When take-up is switched off automatically after a security failure on the take-up folder, the setting it falls back to does not line up with what the main view treats as "take-up off". The timer writes one name for that method and the menu checks for another, so the take-up button can stay checked after take-up is disabled. Both places should use one consistent "manual" take-up method.

In the take-up timer there are three branches guarded by close_down_takeup_option_if_security_fails. Two show Message_No_Security_Rights_To_TakeUp_Folder_Disabling and the third shows Message_Error_Attempting_Takeup_Disabled. Each one sets UserProfileSettings.TakeUp_Method to UserProfile.TakeUp_Method.OnRequest.ToString(), sets _isBlockTakeUp and shows its warning. The main view decides whether the take-up menu item is checked by comparing the stored string with UserProfile.TakeUp_Method.On_Demand.ToString(). Anything else counts as checked. Because the stored name and the compared name differ, a profile that was forced off can still show take-up as on. Writing the same wrong value into the menu check would only hide the problem, so I am settling on one name, Manual, and using it in all three timer branches and in the view's comparison.

The enum itself probably has to be renamed or merged elsewhere so that Manual exists and the old names go away. Any code that parses stored TakeUp_Method strings still needs a look. Profiles saved with the old names may otherwise fail to parse or be read as an active method. The comment in the view still mentions On_Demand and should say Manual. A test should force each of the three failure branches and then check that the setting reads "Manual", that _isBlockTakeUp is set, and that the menu item comes out unchecked. Every other method should still check the item.